The test driver that runs each form and answers its message boxes is brittle. It closes a message box by setting the box's result directly, so the box never goes through its own button. It may also answer a box that is not yet fully up. Separately, it calls into the X11 library on first use just to wait for a display, which ties the driver to one platform. I want the driver to answer a box the way a user would, only once the right button is really usable, and to drop the platform-specific display wait.

Today `ClickAndAnswer` clicks the named button and then, on a timer, looks at every open form other than the main one. It treats each as the message box. Once `whileShown` holds, or 5000 ms have passed on the watch, it assigns `box.DialogResult = answer`. That skips the box's own button. It can also fire while the box is still being built, before its buttons exist or can take focus. So whether the box closes with the intended result depends on how the toolkit handles a result set from outside. I would rather find the box's button whose text, with the `&` mnemonic stripped, equals `answer.ToString()`, and call `PerformClick` on it. If there is no such button, or it cannot be selected yet (`CanSelect` is false), I skip that form on this tick. The watch then does not start until a real, usable answer button is there. A side effect is that a stray non-dialog form, or a box without a matching button, is never answered, so a test on one of those fails or hangs where before it was forced closed. That is acceptable, but it is worth a look.

The static constructor on `Part` opens and closes an X display through `libX11` in a retry loop before Windows Forms touches the display. I am dropping it together with the `DllImport`s and the InteropServices using. Instead, `Part` creates the `Form1` instance first, before it writes the rack file and sets `IO_RACK`. This only works if the forms read `IO_RACK` when they are shown or loaded, not in their constructors. That probably holds, but I still need to check each form under test.

A test should pin down three things. A box whose answer button is present and enabled gets clicked, and the dialog returns that result. `ClickAndAnswer` still reports false when `whileShown` never holds within the timeout. A button captioned with an ampersand still matches its `DialogResult` name.